The Mercado Pago integration code keeps its shared JSON serializer options in a static field named just `J`. At the places where it is used, the name says nothing about what it holds. It should get a descriptive Spanish name that matches the rest of the codebase, and behaviour must stay exactly the same.

In MercadoPagoOAuth the static readonly JsonSerializerOptions field is called `J`. It is set up with PropertyNameCaseInsensitive = true, and the token exchange uses it to deserialize TokenResp. MercadoPagoPointClient has its own `J`, which also sets DefaultIgnoreCondition to WhenWritingNull. That one is used for listing terminals, setting PDV mode, creating orders and reading orders. A one-letter name makes every Serialize and Deserialize call harder to read, and the code around it already uses Spanish names such as Recortar, Tokens and Expira. So I'm renaming the field to OpcionesJson in both classes and leaving its initializer as it is.

I'm keeping two separate private fields and not merging them into one shared instance. The two settings really do differ, and a single instance would change how nulls get serialized in the Point path. Because the fields are private, every use sits inside its own file. I still need to check that no other Mercado Pago file has its own `J`. The compiler will flag any reference I miss. Existing tests should keep passing with no changes, since case-insensitive TokenResp parsing and null omission in Point requests stay the same.